In SaveFileInitial_COM, the loop counter `colu` is a cryptic, half-abbreviated name that makes the routine harder to read than it should be. It indexes the 256 "COM" columns, the table cells and the comparison against each tree node's Tag. It should be renamed to something clearer, with behaviour left exactly as it is, so future maintainers can follow the column logic at a glance.

SaveFileInitial_COM builds an "AdvInitialCOM" DataSet with one "COMport" table of 256 columns named "COM0" upward. It then fills a single row: each cell is "0" unless some child of treeView1.Nodes[0] has an int Tag equal to that column index, in which case it becomes "1" and the inner search breaks. The counter `colu` serves as the array index into dlgCol, the column-name suffix, the row index and the value compared with the Tag. The awkward name hides that it is simply the column number. I'm renaming it to `nCol`, which states its role and fits the `n` prefix style for a count or index. I'm not restructuring the loops, for example merging the two column-building loops, because this is purely a readability change and it should not alter behaviour.

The rename has to reach every use: the declaration, all three loop headers, the dlgCol indexing, the "COM" + name concatenation, both tblRow assignments and the Tag comparison. Any missed use fails to compile, so the compiler catches it. `i` and the other locals stay as they are. Whatever code follows in the method probably needs a look for a leftover `colu`. A test, if any, should confirm the saved output is unchanged: 256 COM columns, with "1" set exactly for the indices present as Tags.